The menu music component only handles the menu theme, button, back and level/region/mission-start clips. The reward, options, weapon-equip and wheel sounds can't be played through it. Menus need a way to pause and resume the music. The sound data must be assignable from code, not only in the editor, so App can create the component and tests can drive it. The component should also stop listening for menus loading once it is destroyed.

UIMenuMusic already holds a _data reference to MenuMusicResoucesData and plays interface sounds through PlayUISound, so each of the extra clips (GetRewardClip, OpenOptionsClip, EquipWeaponClip, WheelRoClip) only needs a thin public method. I keep the name PlayWheelRoSound to match the unclear WheelRo name on the data asset. Pausing goes through the static Music player's Pause and UnPause rather than touching an AudioSource directly. App now adds the component at runtime and loads the data from Resources, so the serialized field is never set by the inspector. A SetData method fills that gap. The component subscribes to App.MenusLoaded, so an OnDestroy that unsubscribes AppOnMenusLoaded avoids a handler outliving its object.

Music.Play silently skips a null clip, so the optional clips (change level, region, mission start) are expected to produce no one-shots when the data leaves them empty. Tests should check the order of clip names played as one-shots, the theme's volume, pause/unpause state, the fade on Stop, and that empty optional clips play nothing.